The widget creation and teardown code in this control is hard to read. A one-letter local holds the operation mode, and disposal goes through a throwaway cast variable. I want clearer names and direct calls, with behaviour exactly as it is today, so later maintenance is less error-prone.

When a widget is created, the code maps the mode string to an OperationMode. Only the exact, case-sensitive "Online" gives OnlineMode, and anything else, including null, gives OfflineMode. The result sits in a local called `m` that is then passed to ControlFactory.CreateWidget. I'll rename it `operationMode` so the call reads clearly. The mapping itself stays as it is. In the teardown loop, each enumerated IWidget is cast to IDisposable into a local `i` and disposed through it. Calling `widget.Dispose()` directly is simpler. That only compiles if IWidget exposes Dispose, probably by extending IDisposable, so I need to confirm that on the interface first. If it does, the explicit cast could never fail, and dropping it changes nothing.

This is purely a rename and simplification. The same kind of tidy-up is going into sibling files in this namespace, renaming locals such as `o`, `param` and `getDtmLogMethod`. Tests should pin down two things. First, "Online" gives OnlineMode while "online", other strings and null give OfflineMode. Second, every non-null widget in the collection still gets Dispose called during teardown.